When the mail detail dialog clones hero-head and attachment-item templates, each clone is still cast back to its own type with "as". The surrounding UI code is being cleaned of redundant casts like this, and this dialog should read the same way.

In MailDetailView, the two loops that grow _mailHeroList and _mailAttachmentItemList call Object.Instantiate on _mailHeroHead and _attachmentItem and then write "as HeroHeadItem" or "as MailAttachmenItem". Those fields are probably declared with the component types themselves. If so, the generic Instantiate overload already returns that type, which makes the "as" pointless. It also hides intent: a null from the cast would look like a failed conversion when it can't actually happen. Dropping the cast leaves the parent transform, the false worldPositionStays argument, the Initialize call and the list add as they are.

I should confirm that the field types really match the locals. If either field were typed as a base component, removing the cast would break the build, and that would be correct. It would mean the cast had been hiding a real type mismatch. This is the same kind of tidying as the casts to Text and Button elsewhere. No behaviour test applies beyond the dialog still filling its hero and article slots.